The member test methods carry sequence prefixes: Job01 through Job11 in one test class and Job12 through Job20 in this one, as in Job12_MemberLevels or Job19_UserPicker. The numbers make each test look like a step in an ordered script. They add noise to test runner output and make a new test awkward to place, because someone has to pick or reshuffle a number. Each test should be named only for the behaviour it checks, such as MemberLevels or UserPicker. This is a naming change only; what each test does should not change.

In this class each [Fact] method is named with a JobNN_ prefix followed by a description, running from Job12_MemberLevels to Job20_MemberFormFields. The companion test class holds Job01 through Job11. The numbering continues across the two classes, so it looks like one running list rather than anything tied to xUnit behaviour. As far as I know, xUnit gives no ordering guarantee based on method names. The prefixes don't control execution order, but they suggest to readers that the tests depend on each other.

Looking at the bodies, that suggestion is not backed up in the lines I can see. Each test builds its own data. MemberLevels calls MemberUserGroupAdd, Members inserts its own "Silver" group, and NoticesToChosenOrEveryMember and UserPicker each create alice, bob and carol through AddMember. Nothing visible passes state from one numbered test to the next. The real cause is cosmetic: the numbers encode no order the tests rely on, and they now just get in the way.

The fix is to strip the JobNN_ prefix and keep the descriptive remainder exactly as it is. That gives MemberLevels, Members, MemberActivityLog, UserCentreSettings, UploadedFiles, LoginDevices, NoticesToChosenOrEveryMember, UserPicker and MemberFormFields. I considered keeping the numbers in some other form, or adding an ordering attribute to make them meaningful, but either would encode a dependency the tests don't have. The other class gets the same treatment, so both files follow one convention.

A few things need checking. Each new name must not collide with an existing member in the same class. A method called Members could clash with a helper, and the class already has a helper called Member(...) used as Member("MemberUserGroupAdd", ...). That name is singular, so it does not collide with Members, but I'll confirm nothing else is named Members. I also need to check that no CI filter, script or documentation selects tests by the Job prefix, since those would silently stop matching. Method bodies stay the same, so the assertions and data setup are unaffected.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the same number of tests are discovered and pass under their new names. That confirms the rename dropped nothing and left no duplicate names behind.